Records saved through the repository methods, such as Covid-19 patient receptions, first records, users, forgot-password codes, waiting page configs and observation types, are sometimes not there right after the call returns, and insert failures are never reported. Saves must finish before the method returns its result.

Right now Add and AddFirstRecordCovid19 call InsertOneAsync on the Mongo collections and drop the returned Task without awaiting it. The method then moves on and returns the object, for Add after the comment about checking the patient in the doctor function. The write may still be running at that point, so a follow-up read can miss the document. Any exception is lost on the unobserved task, which means a surrounding try/catch like the one in the waiting page config code never sees it. The simplest fix is the driver's synchronous InsertOne and InsertMany. The alternative the code suggests is making these methods async and awaiting the call, but that would change every signature and every caller, which is far more churn.

The same pattern shows up elsewhere: AddUser, AddCodeForgotPassword, the WaitingPageConfigs insert and the ObservationTypes InsertManyAsync. Those need the same treatment, and the rest of the project is probably worth searching for other unawaited *Async calls. A test should insert through each method and then read the document back right away. It should also check that a failing insert, such as a duplicate key, now raises or reaches the catch block instead of being dropped silently.